The course plan registration service does not line up with the shared training mail helper. Its registration, cancellation and status-change e-mails name template codes that do not match the registration codes the helper handles. The status-change call also passes a named argument that the helper's SendMail has no parameter for. As a result, registration mails cannot build or cannot pick up their registration-specific field substitution. Registration add, cancel and status-change should each send the right registration template. The status-change mail should also leave an in-app notification for the employee.

The service calls HelperMethods.SendMail in two places. The cancel path calls it directly, after the commit. The add path and the status-change path go through SendMailWithStatus. Today they pass EmailTemplateTypesCode.TrainingCoursePlanRegistrationCancel, TrainingCoursePlanRegistrationAdd and TrainingCoursePlanRegistrationAcceptRequest. SendMailWithStatus also passes toManager: true. The helper's SendMail signature ends in actionByEmployeeName, registrationStatus and isSendNotificationToUser, so toManager matches no parameter. The helper's template switch is being moved to the spelled-out names CoursePlanRegistration and CoursePlanRegistrationCancel, replacing the misspelled Regestration forms. Only those cases get the registration fields, such as status text and the acting employee's name, parsed into the body. So the service has to use exactly those codes. Otherwise the body would go out unparsed, or the code would not compile at all.

I am switching add to CoursePlanRegistration, cancel to CoursePlanRegistrationCancel, and status change to CoursePlanRegistrationStatusChange. I still need to check whether the helper's switch has a case for the status-change code. If it has none, that mail's body would not get the registration fields. I am renaming toManager to isSendNotificationToUser: true instead of adding a new parameter to the helper. The helper already documents that flag as storing an in-app notification with the same subject and body. The cancel call keeps passing false positionally. The helper's last three parameters are gaining defaults, so existing positional calls stay valid. I am not changing when the mails are sent.

The enum rename lives elsewhere, so any other callers of the old codes probably need a search. A test should send each of the three flows and check the template code that reaches GetEmailTemplate. For add and cancel it should check that the body has the registration fields substituted. It should also check that the status-change path stores a notification and the cancel path does not.